On Linux under Mono, the start screen's website link and the help-video label on the help form have to open in the desktop's default application: the browser for the site and the video player for the teacher tutorial. Nothing checks this today, so a handler could stop launching anything and nobody would notice. The launch needs to be pinned down so both keep reaching the user.

The LinkLabel1 click handler on Form1 and the Label38 click on Form9 probably pass a URL to the operating system through a shell-execute style Process.Start. On Linux, that ends up with xdg-open. I still need to look at both handlers to confirm they go through the shell and not through a hard-coded browser path, because a direct browser path would bypass xdg-open. I don't want a test that really opens a browser. Instead, I'll write a tiny xdg-open script into the FreshDatabase directory, mark it executable with chmod, and put that directory first on PATH. The script appends its first argument to a log file.

The launch happens in a separate process, so the test polls for up to 50 tries, 100 ms apart, until the log has two lines. It then compares the lines after sorting, since the order of the two launches isn't guaranteed. PATH is restored in a Finally block so later tests see the real environment. LinkLabel has no PerformClick, so I'll raise LinkLabel1_LinkClicked directly with empty event args. The test should pin down the exact two URLs: the ogretmenler.mp4 video and the company's home page.